The speedometer value on the car does not reflect how fast the car is actually moving. While the accelerate or reverse button is held it shows a fixed number derived from the applied torque, and it shows zero otherwise, even while the car is still rolling. It should show the body's real speed in km/h so the display matches what the player sees, and tests should be able to check it.

Right now `Velocidad` is computed from `AceleracionTotal` as its absolute value times 0.35 times 3.6, cast to int. That gives 100 whenever ButtonA or ButtonB is held and 0 when neither is, no matter how the car is moving. I want it to come from the Rigidbody's velocity magnitude times 3.6 (m/s to km/h), in all three branches. Using the magnitude makes reversing read as a positive speed and lets coasting show the real value instead of 0. The extra `Mathf.Abs` around a magnitude does nothing but is harmless.

The tests drive the car through `Programa.Paso`, and no physics runs there, so the body never gains speed by itself. The harness therefore needs a way to set the Rigidbody's speed directly, and that speed should stay until it is set again. The tests should pin three cases. A negative speed of 10 m/s still reads 36, so the sign is ignored. 280 m/s reads 1008. The printed output at 10 m/s ends in "Velocidad: 36". At 280 m/s with ButtonA held the test expects zero motor torque, probably because of a speed limit elsewhere in the torque code, so I still need to look at that path before relying on it.